The generated model setters and unsetters round-trip boolean state through ints before building change notifications. This makes simple flag copies hard to read and review. I want these methods to use plain booleans while notifying listeners with exactly the same old and new values as now.

Right now setDocumentation turns the incoming flag and the current field into ints. It assigns the field back from a comparison against zero and passes the old value to ENotificationImpl as oldDocumentation != 0. In practice this is a plain boolean copy with the prior value saved for feature 4's notification. The int step adds nothing and hides that. The fix is to keep oldDocumentation as a bool, assign newDocumentation directly, and pass both booleans through unchanged. I'm not adding a guard that skips the notification when the value doesn't change, because that would change what listeners get.

The same pattern appears in many other impl classes. The set and unset methods for the data source, null, node style, status and version features all build their was-set arguments from int round-trips. The rule for the last argument has to stay as it is: set methods pass the negation of the old ESet flag, and unset methods pass the old flag as-is. A test should call set with true, false and the same value again, and check the notification's old value, new value and wasSet, for both first sets and repeated sets.